Our UI panel controllers reach the game, UI and sound managers through the long generic form, such as `Singleton<GameManager>.Instance`, often with stray spacing before `.Instance`. This is noisy and hard to scan, and the style is inconsistent across files. I want every controller to reach a manager directly by its own name, for example `GameManager.Instance`, without changing any runtime behavior.

Today the rate panel and its siblings (game over, tutorial, reminders permission, options and others) write every manager access as `Singleton<X>.Instance`. A single line like playing a click sound repeats the generic wrapper twice, and some files put a space before `.Instance` while others don't. Nothing is functionally wrong. The aim is readability and one consistent call style, so the rewrite must point at exactly the same objects.

I'll change each call site to the manager's own name: `GameManager.Instance`, `UIManager.Instance`, `SoundManager.Instance`. The calls themselves, their order and their arguments stay exactly as they are. For example, `OnButtonOk` still closes the panel, rates the game, bursts coins and plays the click sound. Before doing this I need to confirm that each manager class actually exposes a static `Instance` under its own name. If they derive from the generic singleton base, the inherited static probably resolves already. If not, that access has to be provided before the call sites compile. The alternative is a local alias or a cached field per controller, but that would spread more boilerplate, not less.

The same rewrite has to run across every controller that uses the old form, so I'll search the project for remaining `Singleton<` uses to avoid leaving a mix of styles. The real check is that the project compiles. Each panel button should still trigger the same manager methods and sounds as before.